The partial interface files for the AUTOSAR timing domain model, ITimingConstraint among them, carry long lists of using directives they never use, mostly System, Xml, serialization and EntityFoundation namespaces. They clutter the headers, bring up unused-using warnings and hide each type's real dependencies. Each file should keep only the usings it actually needs, and behaviour should not change.

In the ITimingConstraint file the namespace block opens with a standard set of usings. These cover System, System.CodeDom.Compiler, System.Collections.Generic, System.Linq, System.Runtime.Serialization, System.Xml and System.Xml.Linq, plus GeneralTemplateClasses, VariantHandling, EntityFoundation, FoundationAttributes and EntityFoundation.Xml. The interface declaration shown needs ITraceable and ISplitCarrier. TimingConditional, Documentation.BlockElements, EntityFoundation.Core and EntityDescriptors probably cover those and the rest of the body, so I keep those four and drop the others. The other timing interfaces have the same padded header, so I trim them the same way, each by what its own body references. ITimingDescription drops GeneralTemplateClasses because it names IIdentifiable fully qualified. IEcuTiming keeps its global:: prefixes.

Because these are partial interfaces, the other halves in separate files keep their own usings. A using only applies inside its own file, so cutting here cannot break those halves. I won't touch the generated counterparts. The risk is removing a namespace that some member further down the file still needs, for example a type from GeneralTemplateClasses. The check is that the whole solution compiles with no new errors and that the unused-using warnings for these files go away. There is no runtime behaviour to test.